The battle skill tests build their heroes by hand, copying the steps of hero creation: making each square, wiring commander and army data, pre-initialising display actors and even attaching an overhead panel that no real code path creates. They then force attack and defence values. So the tests check a setup no real fight ever produces, and they drift whenever the real setup changes. I want the tests to get their two heroes the way a fight does, from the fight parameters, and to check damage against the heroes' real table stats rather than forced ones.

Right now `BattleSkillTests` has a `Hero` helper that does by hand what its comment says `ArmyFunc.AddHero` does. It creates an `ArmySquareInfo` and a `T16B2F` square and an `AI_Hero`. It sets the square's commander, army args and move/HP modifiers, calls `InitArgs`, `InitAttrs` and `InitInteractInfor`, and runs `PreinitDPActors`. Then it builds a `DrawOverheadPanel` and assigns it to `F6CDE`, with a comment admitting nothing in the tree makes that panel. `Battlefield()` only loads tables, resets the field and passes a `FightParameter` that has formations but no squares. The damage test then overrides attack through `P112362B.SetV(2)` and target defence through `P122360D.SetV(10)`.

This is a problem because the test builds a hero state the game never builds. The overhead panel is the clearest sign. If a skill path depends on something only the real setup provides, or the real setup starts doing something the helper skips, the tests keep passing against a fiction. The forced stat values also hide whether the formula works with the numbers that actually come out of the hero tables.

I'd rather let the battlefield set itself up. I'll put the two squares into `FightParameter.Squares` before `SetFightParameter`. Hero 1 is the attacker and hero 2 the defender, both on formation slot 1. Only the defender gets `hp = 5000`, because that is the figure the damage test subtracts from. Then the tests read the heroes from `bf.m_LeftPreList[0].Hero` and `bf.m_RightPreList[0].Hero`. The setup needs more environment than before. `AI_Single.Init(1)` probably has to run first. `FightGlobal.SCENE_CAMERA` has to hold map 1 (20 columns by 12 rows), the way the scene sets it for a fight, since placing squares on formation slots likely reads the map size. I still need to confirm that `SetFightParameter` really builds both pre-lists from `Squares` and doesn't need another call first. Once it does, the `Hero` helper and the hand-made panel go away, and so does the `System.Collections.Generic` using, which only the helper's list needed.

I could keep the helper and just drop the panel line, but that keeps a private copy of hero creation in the test. The point is to test through the path a fight uses, so the copy has to go.

With real stats the damage test has to change its numbers. I'll stop forcing attack and defence. I'll only set the attacker square's `F7206.F95B4` base to 1, which scales attack by 1%. That gives level 2: (1.1 + 500 × (20 × 1%)) × (1 − 1 × 20 / (20 + 10)) = 33.7, rounded up to 34. So the assert becomes 5000 − 34. The comment has to spell that formula out so the figure can be checked by hand. The attack of 20 and the 20 in the defence term now come from the tables, so a table change will move this number. That is intended. One edge case is the rounding: the result is fractional and has to round up, not truncate, and the test still pins that. The buff test only swaps how it gets `caster` and `target`. Its checks on `BuffManager` and max HP over the CD stay the same.

The tests should pin down that skill 101's first effect, applied by a fight-built hero, removes exactly 34 HP from the fight-built enemy. They should also pin down that the rally buff still raises max HP until its CD runs out, with both heroes coming from the battlefield's own pre-lists.